The ASN.1 element parser is hard to follow because it uses `tmpData` for two unrelated things. In the constructor it means the bytes left after the identifier. In the two methods that turn `Data` into 32-bit signed and unsigned integers, it means a zero-padded copy of the content. Someone reading the length-decoding code has to work out each time what the list holds. I want names that say what each buffer contains. Decoding results, rejection of malformed input and the integer values must all stay exactly as they are.

In the constructor, the parser builds an `IdentifierType` from the input. It then takes every byte after the identifier into a list called `tmpData`. From that list it reads the length. In short form, a first byte with the high bit clear is the content length itself. In long form, the low 7 bits say how many of the following bytes hold a big-endian length. The parser marks the structure invalid in three cases: the list is empty, the long-form count is not below the list size, or the claimed content is longer than what remains. After that it slices out `Data` and sets `Length`. The two integer conversion methods also use a local `tmpData`. When `Data` has fewer than 4 bytes, they prepend zeros, reverse the bytes and pass them to `BitConverter`.

Nothing here is wrong. The problem is reading it. The same vague name stands for "remaining input after the identifier" in one place and "content left-padded to four bytes" in another. I'll call the first `afterIdentifier`, because every index and count check in the length logic is relative to that point. I'll call the second `paddedData`, because padding is the only reason that list exists. With those names, the checks `length >= afterIdentifier.Count` and `afterIdentifier.Count - length < dataLength` read as what they are: bounds on the bytes that follow the identifier.

The two conversion methods duplicate the padding loop almost line for line. That suggests pulling it into a shared helper. I'm not doing that now. The goal is a pure naming change, easy to review and clearly free of behaviour changes, and extracting a helper would change the structure. For the same reason I'm leaving every condition, the null-conditional on the count check, and the `Skip`/`Take` arithmetic exactly as written. I'm also leaving the comments, since they describe the logic and not the variable.

The same cleanup makes sense in nearby protocol code that uses equally vague temporaries. In the NTP reference identifier, `temp` becomes `identifierBytes`. In the flags byte builder, `temp` becomes `flags`. In the IEC101 three-byte object address encoding, `tmpByteArr` becomes `addressBytes`. Each rename is local to one method, so nothing outside these files has to change. I still need to check that no other local in those scopes already uses the new names.

Because behaviour must not move, the tests should pin down the current decoding rather than anything new. Short form: one length byte of 0x05 should give five content bytes. Long form: 0x82 0x01 0x2C should decode to a length of 300. Input that ends right after the identifier should be invalid. A long-form count equal to or above the remaining bytes should be invalid. Content shorter than the declared length should be invalid. Trailing bytes after the content should be accepted and excluded from `Data`. For the integer methods, one-, two- and three-byte contents should give the same big-endian values, signed and unsigned, as four-byte content padded with leading zeros.